The product order form refers to `Util` in two ways. Most calls go through `BriveVan._Util.Account`, but `Util.Sessao.Sessao_Atual` does not. That account namespace probably does not exist in the project, so the form likely fails to build. Make the form use the same `Util` helpers as the rest of the code, so it builds and behaves as before.

The form imports `BriveVan._Util.Account` and spells out `BriveVan._Util.Account.Util` in two places. One is the duplicate-code warning `Mensagem.Exibir_Aviso`, the other is `Logon.String_Conexao` when `Carregar` builds its `ConexaoSqlClient`. In `Carregar` itself, `myProduto` is still created with plain `Util.Sessao.Sessao_Atual`. The new files written alongside also reach `Logon`, `Mensagem` and `Erros` through `BriveVan.Util`, so that is probably the real helper class. The account path is likely just a broken reference and not a second helper I need to keep.

I could make the qualified calls point at `BriveVan.Util` by its full name. Plain `Util` is shorter, though, and it already works for `Util.Sessao` inside the `BriveVan` namespace. With the import gone, nothing else can compete for that name. I still need to check the rest of the file, and any other files, for leftover references to `_Util.Account`. A build is the main check. After that, a manual run should confirm that entering an existing code still shows the warning and that `Carregar` still loads a product.